When a message is deserialized into an object whose repeated field is null (for example `attrs` or `s2c_materialItems`), the reader builds a new list and fills it, but the object never receives that list. The entries read off the wire are lost, and the returned object still has a null field. Deserializing into such an instance should keep every repeated entry on the object. Existing lists should still be appended to.

The reader for field 5 takes `obj.attrs` into a local `list` so it can append to an existing list and merge attributes. When that field is null, it only gives the local a new `List<pomelo.AttributeBase>`. The loop then adds each entry to that local, and the list is dropped. The `s2c_materialItems` branch for `UpGradeRandPropertyRequest` has the same flaw, and the existing comments describe it. The fix is to assign the new list to the field and the local together, so the field holds the same instance the loop fills. The append-on-existing behaviour stays as it is. I considered writing the local back after the loop, but that needs an extra statement at every exit point. Storing the list at the moment it is created is simpler and keeps the field and local in sync. I also need to correct the comments so they no longer describe the old behaviour.

The same pattern appears across the other serializer partials: `s2c_magicAtts`, `s2c_chest`, `c2s_indexs`, `avatars`, and several `??` forms. Each needs the same fix. A round-trip test should reset every generic-list field on a target instance to null, deserialize into that target, check that the same instance comes back, and confirm it matches the original.